Dragging the window by this move control makes the form jump as soon as the drag starts, unless the control sits at the very top-left of the form. The form should move by exactly how far the mouse moves, so the cursor stays on the same spot.

Right now MoveForm_MouseDown stores the negated press coordinates, new Point(-e.X, -e.Y). The comment says that offset is added to the screen mouse position to get the new form location. But e.X and e.Y are relative to the control that raised the event, not to the form's outer corner. So the offset is only right when that control's client origin matches form.Location. A control placed inside the form, or nested in a panel, breaks that. So does any window border or caption that shifts the client area. In each case the first move snaps the form by that hidden offset.

I'd rather not add up control offsets or border sizes by hand, because that gets fragile once controls are nested. Instead I convert the press point to screen space with the sender's PointToScreen. Then I store form.Location minus that screen point. Adding the current screen position then gives the right location directly, whatever the layout. Since the same formula is still applied when the mouse moves, that handler probably needs no change, though I'll check it. The cast of sender to Control assumes the handler is only wired to controls, which I should confirm too. A test should press on a control that sits away from the form's corner, move by a known delta, and check that the form moves by exactly that delta with no initial jump.